The data-access layer should build with a compiler or language version that cannot infer types from context, such as a conditional that returns bare `null` on one side. Several data classes rely on that inference and fail to build there. Other data classes, including this family record's `Initialize`, assign untyped numeric literals to short and decimal fields. They should build the same way everywhere, and each reset value should visibly match its column type. Runtime behaviour must stay the same: the same reset values and the same change notifications.

In this record's `Initialize`, the numeric fields reset with a bare literal `0`. These include `FA_Type`, `FA_UniteVen`, `FA_SuiviStock`, the flags from `FA_UnitePoids` to `FA_NotImp`, `FA_Contremarque`, `FA_Publie`, and `FA_Nature` to `FA_Criticite`. The same goes for the decimal fields `FA_Coef` and the fee discount `..._Valeur` slots. The code relies on the compiler converting an int constant to the property's type. Judging by the comments and the surrounding code, those types are probably short (nullable or not) and decimal. That conversion works in every language version, so this file is not the one that fails. The real build failures are in sibling classes. There, `x == DBNull.Value ? null : (Int16)x` needs target typing to give the conditional a type. I fix those with an explicit `(Int16?)null` or `(DateTime?)null`.

I want the literals here to be explicit as well, even though they compile. I am bringing the data classes to one form that a stricter or older compiler accepts without relying on implicit conversion in any spot. If only the conditionals are fixed, the code base is left in a mixed state: some resets are typed and some are not. A later edit that moves one of these literals into a conditional or a generic call would then break again. So `Int16` fields get `((Int16)0)` and decimal fields get `(decimal)0`.

I could also leave the literals alone, or suppress the issue with a language-version setting. Neither meets the goal of building under the lower version. Changing the property types is out of scope. It would also ripple into the business layer, which reads these as `Int16?`. `CL_No1` to `CL_No4` keep their plain `0`, because I read those as int-typed. I still need to confirm their declarations before I leave them.

Behaviour should not move, and I should check the edge cases. `(decimal)0` has scale 0, the same as the implicit conversion of `0`. So `FA_Coef` still equals `0.00m` later and still compares the same way in its setter. The cast `(Int16)0` on a constant is folded at compile time, so there is no runtime conversion and no overflow concern. The null resets such as `FA_Intitule`, the `FA_Stat` fields and the `Denomination` fields stay null. A zero `FA_Coef` still divides badly for any caller, and this work does not change that.

Other places need the same treatment in the same pass. I add the nullable casts on the null branch of the row-mapping conditionals. I widen the nullable short comparisons in setters to an explicit `int?` or `short?` on both sides, which keeps null distinct from zero. `GetValueOrDefault(1)` on `CT_ControlEnc` gets a typed `(Int16)1`. Other `Initialize` methods get typed zeros too. The other classes in this namespace probably have the same bare-literal resets and still need a look.

A test should build the project at the lower language version. It should then check that after `Initialize` each of these fields reads back as zero of the right type and the null fields read back as null. It should also pin the notification behaviour. Assigning `0.00m` to `FA_Coef` after initialisation raises no change. In the sibling classes, setting 0 over a null still raises one.